After sign-in, the login screen sends three start requests to the background service using bare strings such as "Login", "Action2" and "Action3" for the actions and extras. The names say nothing about the work each request triggers, and nothing keeps them in step with what the service expects. I want the sender and the service to share names that describe each action.

The sign-in handler builds three intents aimed at PeriodicTasksService and starts each one. The first carries the action "Login" plus "login", "password" and "token" extras, where the token comes from AuthorizationManager.authToken.Value. The other two carry "Action2" and "Action3" with no extras, and then the screen closes with OnBackPressed. These literals are probably matched by the service when it reads each incoming intent. If either side changes one, the request is silently ignored. "Action2" and "Action3" also give no hint of what they do. Reading the service, the first request renews the token, the second updates account info and the third checks notifications.

I'll declare public constants on PeriodicTasksService itself: ACTION_RENEW_TOKEN, ACTION_UPDATE_ACCOUNT_INFO, ACTION_CHECK_NOTIFICATIONS, EXTRA_LOGIN, EXTRA_PASSWORD and EXTRA_TOKEN. I'll use them here and in the service's dispatch and extra lookups. Keeping them on the service rather than in a separate holder puts the contract next to the code that reads it. The three separate start requests, their order and the back-press stay as they are. A test should check that each action the service handles resolves to the intended work, and that the credential and token extras arrive under the keys the service reads.